There are two copies of the print-setup name dialog, one in Telbelor.WinUI.Forms and one in the AdvancedPrintForm namespace. They differ in title, in trimming, and in whether an empty name cancels. The design forms and the advanced print form should share a single dialog that behaves the same everywhere.

Today the Telbelor.WinUI.Forms.AdvancedPrintSetupSaveasEditForm builds its own TextBox named NameTXT. On closing with OK it trims the text, cancels when the text is empty, and otherwise sets _ReportName. The AdvancedPrintForm version uses textBox_ReportName and copies the raw text into _ReportName from the OK button's Click, with no trimming and no empty check. I'll move the FormClosing logic and the title into the AdvancedPrintForm dialog, drop the Click handler, and turn the design-form class into a thin subclass that forwards both constructors. Its existing name keeps working for callers.

The inner text box is now textBox_ReportName. The two design-form tests that fill in NameTXT have to look it up by the new name. The tests should still set the text, answer OK, and pin down that the saved tab gets the typed name. Whitespace-only input should cancel, and surrounding spaces should be trimmed.